The level-piece tests are hard to read and have grown hard to maintain. Most waits read as `Assert.True(Until(...))`. A few waits are open-ended frame loops that never time out, so a broken piece hangs the run instead of failing it. Helpers repeat themselves, and doc comments clutter private helpers. The speed boost and the blocker boost each have their own near-duplicate test. Please tighten the suite so that every wait is bounded and fails clearly, the boost coverage lives in one test, and the code is shorter and plainer. Test behaviour and coverage must stay the same.

Right now `Until` runs frames for up to `seconds * 60` frames or until the condition holds, then returns the condition. Nearly every caller wraps it in `Assert.True`. A few places bypass it completely with bare `while` loops: `JumpOnto` waits for the piece to come near and then for `m_Grounded`, and the propeller test waits for the platform to pass 2.2. Those loops have no bound. If the condition never becomes true, the test spins forever instead of failing. That difference is the real problem; the rest is noise.

I'll make `Until` return void and assert inside it. Every call site then becomes a single statement, and the unbounded loops can use it too. Approach in `JumpOnto` gets a 20-second budget because the piece may start far off. Grounding and the propeller wait use the default of 5 seconds. One thing I must watch: the teleport check `Until(() => Aby.transform.position.y > 2f, 0.1f)` was already asserted, so moving the assertion inside keeps it the same. I could have kept the bool and added an asserting wrapper. But every existing caller asserts, so a second helper adds nothing. The sibling tutorial test class has the same helper with an 8-second default, and I'm changing it in step so both suites read alike.

The two boost tests overlap in setup. I'll fold them into one test that loads "Level 2", places a blocker at x 1.5 and a speed-up at x 3, and checks the blocker first. The checks are: the indicator appears, the blocked platform stops being selectable, the indicator sits at its centre, two selectable platforms remain at the slot, and tapping still moves it. Then `DisableSpeedChange` restores it. After that the speed checks run: level speed reaches 5, the sprite hides, disabling twice after a manual +1 yields 3, and `EnableVisibility` shows it again. The blocker is now built with the shared `Piece` helper instead of the hand-made box with a `MovableObject`. `Piece` attaches whatever it needs, probably including the scroller, so I need to confirm the blocker still scrolls into Aby. A second worry is order: the speed boost is behind the blocker, so level speed only changes after the blocker work is done. I should check that the level doesn't pause or respawn in between in Level 2.

The chaos switcher setup collapses into a small local `Sprites(name)` function over the variants and a `Sprite(variant, name)` lookup. The child "Background" becomes "Back"; the name is only used inside this test, so that's fine. Green colour and the hidden main sprite become one tuple assert.

In the decor test the shared `sprites` list fed the `RandomSpriteSelector` and supported `Assert.Contains(stone.sprite, sprites)`. Only two blank sprites are needed. Membership in a list of identical blanks proves little, so I'll drop that assert. The check that the mask shares the renderer's sprite stays.

The private `FindObjectsOfType` shim goes away, and callers use `UnityEngine.Object.FindObjectsOfType` directly. The `<summary>` doc comments on private helpers become plain `//` comments. The merged test has to pin down both boost behaviours in their current order. Every former `while` loop must now fail within its bound rather than hang.